The start-screen script still carries leftover test naming. The coroutine that cycles random characters on the start screen is named `test`, its handle is `_testCoroutine` and its launcher is `startTest`. These names say nothing about what the code does, and they make it look like debug code that could be deleted. `ParseNamePLate` also builds its result through a throwaway temporary variable and a redundant `ToString()` call. I want these parts renamed and tidied so their purpose is clear from the names. Behaviour on the start screen must not change.

Right now the class keeps a `Coroutine` handle called `_testCoroutine`. It is set in two places. One is `startTest`, which calls `InitSound` and then starts `test()`. The other is `StartCaltavelStrtScnCoroutine`, which starts `test()` alongside `PlayPers` and `PlayFrame`. `StopCaltavelStrtScnCoroutine` stops that handle after a null check. The `test` enumerator loops while `goCoroutine` is true and tracks a `currNum` starting at -1. Judging from the surrounding fields (`randPersesAnim`, `lastIndex`), it picks random characters to play. So the name describes neither the intent nor the behaviour. The method name, the launcher and the field all share the same test naming.

I'll rename all three so they say the same thing: `PlayRandomPerses` for the enumerator, `startRandomPlay` for the launcher and `_randomPlayCoroutine` for the handle. This keeps the "Perses" wording already used in `PlayPers` and `randPersesAnim`. I'm deliberately not touching the other oddities around here. `StopCoroutine(PlayPers())` creates a new enumerator and so probably stops nothing. `PlayFrame` is started without keeping its handle. Changing either would change behaviour, which is out of scope for a naming cleanup. Every place that references the old names has to move together: the delayed callback near the bottom that calls `startTest` through `MgCoroutineHelper.WaitThenCallback`, both start sites and the stop site. The fields and methods are private, so no other script can depend on them. I should still grep the project for string-based `StartCoroutine("test")` calls or inspector bindings to be sure.

In `ParseNamePLate`, `tmp` is assigned and returned in the same expression, and `gameObject.name` is already a string. Returning the name directly gives the same result, including the same null-reference exception if there is no parent `GalleryPlateController`. To verify, I'll check that the start screen still begins random playback about 2.5 seconds after setup. I'll also check that stopping the screen's coroutines halts that playback.